The license service no longer lines up with the shared domain enums. The failure reason for a blank activation code and the state for a valid, unexpired license have been renamed there, so this service has to follow. Callers and UI that compare against those values expect the shared names.

Today the activation path trims the incoming code, treating null as empty. If nothing is left, it fails with "请输入激活码" and ActivationFailureReason.EmptyCode. BuildStatus maps record.IsExpired(now) to LicenseState.Expired and otherwise to LicenseState.Active. The shared enums now use ActivationFailureReason.Empty, with None as the success default, and LicenseState.Unactivated, Authorized and Expired. The old member names no longer exist there, so this file has to be updated. LicenseValidationResult.EmptyCode already uses Empty with the same message, so the two paths will report the same reason.

I am only renaming the member references here. I am not adding aliases to the enum, because that would keep two names for one meaning. The message text, the trimming and the expiry check all stay as they are. The comment in BuildStatus still says "Active", so I should reword it. Other code that reads LicenseState.Active or EmptyCode probably needs the same rename and still needs a check. Tests should pin down two things. A null or whitespace code must fail with reason Empty. A record that is not expired at the given time must produce state Authorized, and an expired one must produce Expired.